When another player presses a garage door's up, down or stop button, or uses a garage door control in a given direction, those events arrive at the other clients but do nothing there. The doors go out of sync between players. Received garage door up, down, stop and use events should be replayed on the target door, moving it the same way it moved for the sender.

Today `Apply` accepts GarageDoorUp, GarageDoorDown, GarageDoorStop and GarageDoorUse and returns true. That only marks them as garage door events, so the caller stops dispatching them, but nothing happens to the door. The event's argument is also never passed in. For GarageDoorUse the direction is packed into that argument, and `UnpackDirection` exists to decode it, but `Apply` has no access to it. So I add an optional `arg` parameter. The caller in the object sync code has to pass `data.arg` through.

For the replay, I look up `GarageDoorPowerable` and `GarageDoorControl` on the target. GarageDoorUse calls `UseGarageDoor` with the unpacked direction. Up, down and stop call the matching button method; note that the up method is spelled `UpGargeDoorBttn`. A null target or a missing component just skips the call. I set `isRemote` around the call so the postfixes don't rebroadcast the press, and reset it in a finally block. Exceptions are logged at debug level rather than thrown, and `Apply` still returns true. The test should build both components, feed an Up event and a Use(Down) event from another peer, and assert `moving` is Up and Down respectively. It should also check that no echo events are sent back.